The DigDug room's tests only cover the success path, where every roach is shot and the player moves on to V2_Stomach. Nothing checks what happens when the player keeps missing facts. We want a test showing that thirteen missed facts fail the session and send the player back to V2_Dungeon, with the miss count wrapping each time it reaches thirteen.

The existing DigDug test boots the room, runs 1000 frames, and shoots a roach. The roach is picked inline with a LINQ query: take the first Cockroach whose mailbox state is "Wandering" and use its transform. The new failure test needs the same lookup over and over, so I'm moving it into a static helper, AWanderingRoach, and having both tests call it. That's better than copying the query into a loop body. The helper can still return null if no roach is wandering. How Shoot handles a null target needs a look, and the loop will call it often.

The new test boots DIGDUG and loops for at most 6000 frames, stopping early once the level is no longer V2_Digdug. On each pass, if no SplitCard(Clone) exists, it shoots a wandering roach to bring up a fact card. If a card exists, it answers it wrongly and asserts that RFC.GetNumMissed() equals the running miss count modulo 13. That pins down the counter at every step, including that it reads 0 exactly when the thirteenth miss happens. The frame cap keeps a regression from hanging the suite. The final assertion checks that the level is V2_Dungeon.